The lottery main panel (the mall box and key shop screen) still uses the old data-table names, the old panel-id references and the old sound call. Those no longer match the project's shared identifiers, so the panel does not build alongside the other UI logic that has already moved over. The panel should query the same player, shop and shop-special-config data, register and remove the same change handlers, play the same box sound (170031) and open or close the same panels as before, using the project's current shared data and panel identifiers.

Today the panel refers to its data tables through `DataName.PlayerMe`, `DataName.ShopData` and `DataName.ShopSpecialCfg`. It does this when it adds change handlers in setup, when it runs the three queries in `OnPanelShow` plus the optional refresh query, when it removes the handlers in destroy, and when it sends the box-open operation. Panels are referenced as `PanelId.LotteryAward`, `PanelId.LotteryMain`, `PanelId.LotteryReward`, `PanelId.LotteryOpen` and `PanelId.BuyItemConfirm`. The box sound is declared as `Sound.LJSound` and loaded with `Load(170031)`. Other UI logic classes are moving off their own local spellings (`LJDataType`, `DataTables`, `LJDtID`, `PanelConfig`) onto `LJDataGlobal.IdDt*` and `LJUIDefine.PanelId`. This panel has to follow so that everything addresses data and panels through one set of ids.

The data mapping is mostly direct. `PlayerMe` becomes `LJDataGlobal.IdDtPlayerMe`, `ShopData` becomes `IdDtShop`, and `ShopSpecialCfg` becomes `IdDtCfgShopSpecial`, which fits the `IdDtCfg*` naming the other files use for config tables. `IdDtShop` and `IdDtCfgShopSpecial` do not appear in the other files, so I still need to check that they exist under those names. The handler added in setup has to be removed in destroy with the same id. If the add uses one constant and the delete uses another, the handler stays registered and keeps calling a dead panel, which the existing comment warns about. So I change both pairs, PlayerMe and Shop, together. The refresh query with `qp.Refresh = true` must target the same id as the plain shop query, so that both answers arrive in `OnDataQuery` as shop data.

For panels I use `LJUIDefine.PanelId`, the way the alliance logic now does. `LJUIUtils.Instance.ShowPanel` and `HidePanel` are called there with `(byte)LJUIDefine.PanelId.X`, so I cast to byte at each of those calls. `LJMsgUIShow` already took `(int)PanelId.BuyItemConfirm`, so that call keeps its int cast and only the enum it names changes. I could add a using alias to keep the short `PanelId` spelling, but writing the full name matches the sibling files and leaves no doubt about which enum is meant.

The sound needs more care. Inside `Cymevel.Mercenary2.UI.Show.Panel`, the bare `Sound.LJSound` can resolve to something other than the intended type. I qualify it as `Mercenary2.Sound.LJSound` so the field type and the `new` expression both bind to the right one. `Load` now also needs a second argument. I pass `null` to keep the old behaviour of loading id 170031 with nothing extra. I still need to look at what that parameter means, probably a callback or a parent, and confirm that `null` is accepted there.

OnDataQuery fills the UI only after all three query results have arrived. If it matches results by data id, the constants it compares against must change too, or the panel will never fill. I need to check that method and `OnDataChange`, which handles the bag-change notice and the open result that leads to `LotteryAward`. I should also check the remaining data and panel references in the file that I have not touched yet. The `(ushort)` cast on `MallBoxOpenCount` stays as it is.

A test should confirm that the panel builds, and that opening it fills the key and box counts and prices from all three queries, including when the reset state triggers the refresh query. It should check that opening a box shows the award panel with the drawn items, and that the back, list and open buttons hide or show the right panels. Buying through the confirm dialog should still work. After the panel is destroyed, a player or shop data change should no longer reach it.